The Zendadex library code that reads time settings and sanitary and inflow loads does not agree with the names the rest of the code base uses. It refers to unit indices (UI, flow_basic) and LoadDefinitionEnum members (UnitLoad, PatternLoad, Hydrograph) that do not match the names used elsewhere, so it probably does not build. It also leaves the units of the values it reads unclear. The engine's arithmetic needs durations, time steps and hydrograph times in hours and flows in cubic feet per second, whatever units the user has chosen to display. Fix the references and make the units explicit, so that the sanitary loads, inflows and time settings reach the engine correctly.

GetStartingTimeAndIncrement reads the EPS duration and the hydrologic time step through GetCalculationOptionsValue with UnitIndex.UI. It then adds the duration to simStartTimeInDecimalHours, which it builds from the hour, minute and second of AnalysisStartTime. That sum only makes sense if the duration is in hours. If UI means the display unit, as the name probably implies, a user who shows durations in minutes would get an end time that is far off. The time step has the same problem.

The sanitary and inflow loading code sets WorkingUnitIndex on several unitized fields to flow_basic: the pattern base flow, the fixed load, the inflow pattern base flow and the sanitary hydrograph flows. The hydrograph time field is set to UI. Elsewhere in the same calculation work, the wet well reader sets known flows to UnitIndex.CFS, and the new pattern reader sets infiltration base flow to CFS as well. That suggests CFS and Hours are the concrete members the engine should ask for. I will replace every UI with Hours and every flow_basic with CFS in this file.

The switch on sanitaryLoadType uses case labels UnitLoad, PatternLoad and Hydrograph. The field names right above it are SanitaryUnitLoadType_LoadingUnitNumber and SanitaryPatternLoadType_PatternID, and the companion readers are also moving to full member names (WetWellElementManager, FreeOutfallType, EqualTo). So the labels should be SanitaryUnitLoadType, SanitaryPatternLoadType and SanitaryHydrographType. I still need to check LoadDefinitionEnum to confirm those three members exist with those exact names. If a label does not match the stored value, that load type silently falls through the switch and contributes no flow. That is worse than a build error, so the check matters.

I could keep reading in display units and convert afterwards. That would spread conversion code through every loop, and the WorkingUnitIndex mechanism already exists to do the conversion at the field. Setting a concrete unit on each field before any GetDoubleValue call is the cleaner fix, and it matches what the neighbouring readers do. I will also not add alias members to the enums. Other code probably depends on the existing names, and aliases would hide which member is meant.

The edge cases all come down to consistency. Hydrograph time points and the simulation end time must share one time unit, or hydrographs will be clipped or stretched. Pattern multipliers are dimensionless, so base flows in CFS give curve values in CFS, which matches how ProcessInfiltrationPattern builds infiltration curves. Both branches that pick timesField and flowsField go through the same unit assignment after the if, so neither branch escapes the fix. Other readers touched in this change still need a look to confirm they also ask for Hours and CFS, so the engine never mixes units.

A test should set the user's display units to something other than hours and cfs, such as minutes and gallons per minute. It should then check that the simulation end time, time step, sanitary pattern base flows, fixed inflows and hydrograph points come out in hours and cfs. It should also check that each of the three sanitary load definitions actually reaches its case branch and produces a non-empty load, so that a mismatched enum label cannot slip through.